In the Scripture Burrito metadata we produce for a project, the scripture flavor's USFM version is held as a wrapped enumeration with two fixed choices. It should be an actual version number: written to the JSON as a plain version string, read back as one, and easy to compare. That matters for round-tripping metadata and for tools that check which USFM version a burrito declares. The value should still reflect whether the project is set to USFM 3 or USFM 2.

Right now `ScriptureFlavor.UsfmVersion` is an `EnumWrapper<UsfmVersionType>`. When the metadata is built from a `ScrText`, it is set to `UsfmVersionType.Version3` if `scrText.Settings.UsfmVersion` is `UsfmVersionOption.Usfm3`, and to `Version2` otherwise. The serializer settings use camel-case names, ignore nulls and indent, but have no converters. The flavor therefore carries a two-valued token rather than a version, and anything that reads it must know those two names.

I'll make the property a `System.Version`. I'll keep building it from the same project setting, by parsing the text of `UsfmVersionType.Version3` or `Version2`. That way the enum stays the single source of the version strings and I don't hard-code numbers here. It depends on those values' `ToString()` giving text that `Version` can parse. I still need to check that, because a plain enum name would make the `Version` constructor throw. Newtonsoft does not write a `Version` as a simple string by default, so I'll add `VersionConverter` to the shared settings' `Converters`. Reading the JSON back then yields a `Version` again. Both directions go through the same settings object.

Other places that use `Flavor.UsfmVersion` probably still compare it with the enum wrapper or read it through it, so I need to look for them. A test should build metadata for a USFM 3 project and for a USFM 2 project. It should check that `usfmVersion` appears in the JSON as a bare version string, and that deserializing the JSON returns an equal `Version`.